The audiobook player's home-screen widget does not follow playback: it does not switch its play/pause state, does not show the current book and chapter, and does not clear when playback ends and the book info is not kept. The service sends the widget updates, but the widget seems to ignore them. The widget should reliably reflect what the service is doing, because it is a main control surface for listeners.

The service builds its widget broadcasts from bare string literals. When it stops and keeps the book info, it sends "ACTION_WIDGET_UPDATE_STATE" with the playing extra set to false. Otherwise it sends "ACTION_WIDGET_CLEAR". Play/pause changes use "ACTION_WIDGET_UPDATE_STATE" with playerController.IsPlaying. Metadata updates use "ACTION_WIDGET_UPDATE_METADATA" with the cover path, title and chapter. Every one goes out through SendWidgetBroadcast. The widget provider, IxrozaAppWidgetProvider, probably matches incoming intents against its own action constants. Those constants likely hold different values, perhaps namespaced, so nothing the service sends is recognized. I still need to check the provider to confirm the values and that they are publicly reachable.

Rather than copy the provider's values into more literals, I'll point each Intent at IxrozaAppWidgetProvider.ACTION_WIDGET_UPDATE_STATE, ACTION_WIDGET_CLEAR and ACTION_WIDGET_UPDATE_METADATA. That leaves a single source of truth, so sender and receiver can't drift apart again. The extras, the isWidgetEnabled guard and the keepBookInfo branching stay as they are. I should also check that the provider's manifest or attribute intent filters list the same constant values, and that SendWidgetBroadcast targets the provider explicitly if the platform requires that. A test should send each of the three broadcasts and confirm the provider handles them. It should cover both the keepBookInfo true case, where playing is false, and the clear case.